The trading indicators give wrong numbers in several places, and the web service tests expect those wrong numbers. Accumulation/distribution over a period ignores part of the period. Bollinger deviation is not taken from the mean. True range misses gaps down. The DMI signal compares each series with itself. CCI has the wrong sign. The highest and lowest windows skip the last window. The geometric average fails on long series. The weighted average divides by the wrong amount. Dividends land on the wrong return. On-balance volume ends at 0. Each service call should return the standard value, and the tests should expect it.

These web service tests call each indicator through the service and compare the result with a fixed number. Several of those numbers follow the code's mistakes rather than the definitions. The old comment on AccumulationDistributionPeriod gives highest high 12 and lowest low 8 from two bars. The matching library comment says the code takes only the last two highs of three. The Bollinger deviation of sqrt(24.6875 / 3) comes from using the sum over n + 1 as the centre. CommodityChannelIndex gives -100 for typical prices 10, 12, 14, although the last one lies above the mean. OnBalanceVolume ends with 0 where the oldest volume should seed the running total.

For TrueRange, I can see the cause. It takes max(high - low, high - previous close, low - previous close) with no absolute values. So a gap down, with high 9, low 7 and previous close 12, gives 2 instead of 5. I wrap both close terms in Math.Abs. That also changes MinusDirectionalMovement for bar (9, 7) after (10, 8) closing 10: the true range becomes 3, so -DI is 1/3 rather than 0.5.

In DmiSignal, the "Minus1" arrays copy pdi[i] and mdi[i] to the same index, so "yesterday" equals "today" at every index but 0, and a real cross can never be seen. I shift by one instead, pdi[i-1] and mdi[i-1], and leave index 0 at 0. I could reverse the loop or make new averaging calls, but a one-index shift is the smallest fix that matches the comment about a series one period earlier. The tests then need three points so a real cross happens on the last period. The old two-point input with period 1 should now give 0.

The remaining fixes are probably arithmetic and still need checking in each method. GeometricMovingAverage likely multiplies all values before taking the root. Four hundred values of 100 overflow a double that way, so summing logarithms avoids it and should still give 100. WeightedxDayMovingAverage gives 35 for values 10 and 20 with weights 1 and 3. That is 70 divided by the count, where the sum of weights, 4, gives 17.5. HighestPeriod and LowestPeriod produce one window too few for a window of two; the last window, which ends at the last price, is dropped. With a window equal to the whole series, the result should be a single value. HistoricalEstimateWithDividends should add a dividend only to the return that ends at that price. So prices 110, 98, 105 with dividend 2 on 98 give ln(110/98) and ln(100/105), a sample deviation near 0.1162.

For the Chaikin oscillator, I keep the ten-bar expectation of -2.48046875 and add an eleven-bar case that must give the same value. That case pins two things: the oldest extra bar is left out, and the newest bar carries the same weight in both the short and long averages. The eleven-bar arrays are built with Concat and the 400-value series with Enumerable.Repeat, so this file needs System.Linq in scope; I should check that it has it.

The same expectations appear in the library tests and the COM tests, so I update them together and keep the explanatory comments accurate. The tests should pin the gap-down true range, the one-period shift in DmiSignal, including the no-cross case, and the positive CCI. They should also pin the full set of windows and the single window, the overflow case, the divisor for the weighted average, the dividend placement, and the seeded last OBV value.